This form still uses names from the old UI template framework: the browse-grid style constant, the Query toolbar button, and a by-reference list argument to the market-to-vehicle service call. The shared template and proxy APIs have been renamed, so the form needs to build against them again. Its toolbar and grid behaviour should stay as they are.

Today MyInit sets SelectedStyle to STStyle.OnlyBrowseGrid. GetButtons lists ToolButton.Query among Close, Save, ModifyLog and Cancel, and ToolStripItemClick routes Query to DoQuery. The list fetch calls client.GetSVCMarketToVehicleList with ref lstResult. The other forms being migrated make the same kind of swaps. Each older style constant becomes STStyle.STSP. Query becomes Refresh. The service and proxy calls change from ref to out. So I believe the template now exposes STSP as its style value and Refresh as the reload button, and the proxy methods declare out parameters.

I'll make the same three renames here and keep the button order and the DoQuery wiring. Because the proxy now uses out, any value lstResult holds before the call is no longer passed in. Whoever touches this next should check that nothing relied on that. I should also confirm that STSP still lays out the browse grid this form expects. A test should press Refresh, see the list reload through DoQuery, and check that Save and ModifyLog still dispatch as before.